In the form code that moves a priority item up or down in listBox2, the index the selection should land on after the move lives in a local named `num`, which says nothing about what it holds. Readers have to trace both handlers to see that it is the moved item's new position. The variable should carry a descriptive name, and behaviour must not change at all.

Both reorder handlers start with a local `num` set to 0. In the move-up path it becomes `listBox2.SelectedIndex - 1`, but only when the selected index is not 0. In the move-down path it becomes `SelectedIndex + 1`. After the rows are rewritten and `list2_Refresh()` runs, each handler assigns it back to `listBox2.SelectedIndex` so the selection follows the moved item. That is the only job the value has. It is the target index, not a count or a general number, so `newIndex` fits. I keep the type and the 0 initialiser as they are. Keeping the 0 matters: when the top item is involved in the move-up path, the selection still ends up at index 0.

This is a pure rename within each method, so nothing outside them needs to change. The same cleanup is happening elsewhere, for example `text` becoming `newCodeLevel` in the account-code form. I'm not touching the logic, not even the odd order of `RemoveAt` against `SelectedIndex`, because mixing behaviour changes into a rename would hide them. A test has little new to pin down. It should check that moving an item up or down still leaves it selected at its new position, including at the top of the list, and that a list with a single item is left alone.